The page-item copy code and the designer resize handler are full of clutter that makes them harder to read and maintain. Each per-type branch that builds a fresh item also casts the current item into a local that is never used and parks the new item in a second local before assigning it. The width and height resize arithmetic multiplies and then divides the pointer position by 100, which does nothing, and a comment exists only to explain that. Please tidy both areas so they read plainly, without changing which items are created or how controls resize.

There are two places near the top of this class that create a new page item of the same runtime type as the current one. One passes ParentForm and ParentPropertyPanel to the constructor. The other uses the parameterless constructor and falls back to Activator.CreateInstance with two nulls when no branch matched. Each chain checks this.GetType() against Image, LinkImage, Link, EasyZAWeb.Library.Label, AdsenseAdd200x200, AdsenseAdd728x90 and YouTubeVideo. Every branch does three things. It casts this to the matched type into a local such as theImage or theAdd, constructs a new instance into a second local, and assigns that to aPageItem. The cast local is never read. The second local exists only to be copied. Nothing else in those branches touches them.

The fix is to have each branch assign the new instance straight to aPageItem. The cast could never have failed, because it sits behind an exact GetType() equality test, so removing it changes no runtime behaviour. It only removes unused-variable warnings and noise. The construction, the argument lists and the order of the checks all stay as they are. So do the comment about types that make no control of their own and the Activator fallback on a null aPageItem.

I am not going further and collapsing the whole chain into one Activator.CreateInstance call or a lookup table. The comments say some types, such as Heading, are deliberately left to the fallback path. The explicit branches also make clear which constructor overload each type uses. Restructuring that is a separate decision with its own risk. Here I only want to shrink each branch to the statement that matters.

In the mouse-move resize handler, the right-band and bottom-band cases compute the new size as originalWidth plus e.Location.X times 100 divided by 100, minus DesignerMouseXOffset, and the same for height with Y. In integer arithmetic, times 100 then divided by 100 returns the coordinate unchanged, as long as the product does not overflow. An existing comment says exactly that. The honest expression is originalWidth + e.Location.X - DesignerMouseXOffset. Since addition and subtraction associate left to right, dropping the outer parentheses keeps the order of evaluation. Once the code says what it means, the comment about the factor has nothing left to explain, so I cut it down to the worked example. The left-band branch, where DesignerMouseXOffset is at most 5, moves the control and adjusts Width from the current width, and it stays as it is. The clamp that sets a width or height of zero or less to 10 also stays as it is.

The only theoretical difference is overflow. A coordinate larger than about Int32.MaxValue divided by 100 would wrap in the old multiplication and not in the new form. No real pointer position comes close to that, so the sizes produced are the same in practice. No other code needs to change with this. The cleanup stays inside these methods and keeps their signatures.

A test should pin down the worked example. With originalWidth 100, a press at X 98 and a current X 120, the right-band resize gives a width of 122, and the analogous height case gives the matching result. A movement that drives the size to zero or below should still give 10. For the copy methods, each listed type should produce an instance of exactly that type, both with and without a form and panel. A type outside the list should still reach the Activator fallback.